The chart's volume display is inconsistent. Picking "show tick volumes", "show trade volumes" or "show no volumes" from the chart menu does not reliably show the matching volumes. The candle tooltip often leaves out the volume figure, and a chart with no volumes can still count as having volumes visible. Each part of the terminal seems to mean something different by the volume setting. The three menu choices should behave the same everywhere: in the chart model, the tooltip, the menu check marks, the default for a new chart, and the mobile-hub setting.

The stock data model decides visibility by comparing ShowVolumes against several different members. VolumeVisible compares it against None and IsShowTradeVolumes against TradeHistory. The tooltip builder branches on TickHistory and TradeHistory, and the constructor defaults to None. Elsewhere in the terminal, the menu handlers assign Ticks, Trades and None. The check-mark logic tests TickVolume, TradeVolume and NotShow. The chart setter tests Separated and Trade, the history controller tests BidVolume, and the mobile hub produces Visible or Hidden. The ChartShowVolumes enum already has ShowTickVolumes, ShowTradeVolumes and ShowNoVolumes, but it also carries a long tail of near-synonyms. Because these are mostly distinct values, a choice made in one place seldom equals the value checked in another. For example, selecting tick volumes sets Ticks, so the tooltip's TickHistory branch never fires.

I could map the synonyms onto each other, or give duplicate members equal numeric values. That would keep the ambiguity and leave the next reader guessing which name is meant. The cleaner fix is to settle on the three Show* members that the menu already describes and use them everywhere. Then I can drop the synonym members entirely, so the compiler flags any comparison I miss. In this file, VolumeVisible becomes ShowVolumes != ShowNoVolumes, IsShowTradeVolumes and the trade branch of the tooltip use ShowTradeVolumes, the tick branch uses ShowTickVolumes, and the constructor default becomes ShowNoVolumes.

The other call sites need the same treatment: the menu handlers and check marks, the chart's ShowVolumes setter, the history controller's showVolume flag, and the mobile-hub conversion, where true should probably mean tick volumes. In the setter, the lower Y limit should now depend on whether any volumes are shown, because Separated no longer exists. I should still check how ShowVolumes is persisted in saved chart settings. If it is stored by name or by numeric value, old saved values may no longer resolve to a valid member.

A test should set each of the three values on the model and check VolumeVisible and IsShowTradeVolumes. It should also confirm that the tooltip gains a volume suffix only for tick or trade volumes, and that a freshly constructed model reports no volumes visible.